The game's test suite covers little of what happens inside a run once it has started. Nothing checks that pausing freezes the rows and ignores input, that resuming continues the run, or that the pause buttons mute, go to the menu or quit. The bought balls' row spacing, starting score and points per green pickup are unchecked, as are the game-over screen's labels, language, delayed ad and buttons, platform recycling and bomb explosions. I want tests that pin down this player-visible behaviour so regressions show up before release.

The game test class currently checks only the start of a run and the switch to "GameOverScene" after a short wait. It has the scripted-play helpers, probably inherited from the Play base: StartRun, Run with commands like "click", "press", "wait", plus NextRow, Next, Take, Player and Shown. Everything I want to cover can be driven through those, the way a player would, so I am adding tests in the same class and not calling GameManager methods directly. Pause, game over and the ad all depend on elapsed time and scene loads, and a direct call would skip exactly the parts that tend to break.

For pause, the visible contract is that the Pause button goes away and Resume, Menu and Exit appear with their labels. Freezing movement is not enough. Pressing "w" while paused must leave the player at (45.0, 0.0, 0.0), and the next row's x must not change during a one-second wait. After Resume, the Pause label comes back and Resume is gone. The row must also have moved more than 5 units within 0.2 seconds, which shows the speed was restored and not left at zero. The same test also walks Unmute, Mute with the BackAudioState pref set to 0, Menu back to "MenuScene", and Exit setting Engine.quit. These are one-click routes that would otherwise be checked nowhere.

The bought balls get their own test because they change the run's rules, not just its look. For the platinum ball I check that the player carries PlatinumBallBehaviour, that the first row starts near x 15, and that a green pickup adds 2. For the space sphere I check for SpaceSphereBehaviour, a starting score of 100, and that a green pickup adds 1. I take the score just before the pickup, not assuming an absolute value, because earlier rows may already have moved it.

Game over needs a helper that keeps arranging and taking bombs until GameManager.gameOver is set, then waits 2.1 seconds for the scene switch. The edge I care about is timing. The "GAME OVER" and "REPLAY" labels must be on screen after 0.7 seconds, while the interstitial ad must not yet have been reported. It should only appear in the output after a further 0.4 seconds. Language is the other edge: with the Language pref set to 1 before replaying, the label must read in Chinese. That also shows the pref is read when the screen is built, not cached from the first run. Replay must go through "SplashScreen", MainMenu to "MenuScene", and Quit must set Engine.quit, the last two each after reaching game over again.

The last test covers the world itself. After two seconds there must be exactly 10 platform clones. The leading one sits at x 30.5 or less, and each is 15 units behind the one before, which catches both a leak and a gap in recycling. Taking a bomb must add exactly one explosion clone, placed at the ball's y and z. I compare counts before and after, not a fixed number, since other explosions may already exist.

Other test files for the tutorial, rules and menu are being written alongside, so I keep these focused on pause, purchasable balls, game over and world objects without overlapping them. Whether the harness already reports quits, mute state and ad output the way these assertions expect still needs a look in the supporting code.